The VFX pooling controller uses cryptic local variable names: a bare "it" as the per-type pool counter during setup, and a one-letter "o" for the effect returned when spawning. This makes the pool-building loop and the spawn helper harder to read and maintain. Rename them to descriptive names, with no change in behaviour.

In the pool setup, a counter named "it" indexes pooledObjects while the loop walks vfxObjectPrefabs. It is set to zero, used to create each type's List<GameObject>, and incremented once per prefab type, so it is really the index of the current pool. "it" reads like an iterator and is easy to confuse with the inner loop's "i", which counts up to amountToPool. I'll call it poolIndex. I'm keeping the foreach with a manual counter rather than switching to an indexed for loop, because this is meant to be a pure rename. In the spawn helper, "o" holds whatever vfxController.GetObjectForType(effectName, false) returns. Naming it effect matches the effectName parameter.

Both are locals, so nothing outside these methods is affected. The null check stays as it is, since with onlyPooled false only an unknown name returns null. No test is needed beyond confirming it compiles and the pools behave as before.